The range checks in TunnelSpec validation use bare literals: 65535 for the endpoint port and for persistent_keepalive, and 0xFFFFFFFFL for the awg values. A reader has to decode each number. The bounds should read as their meaning, with validation behaving exactly as it does now.

TunnelSpec's validation parses the port after the last colon of Endpoint and rejects anything below 1 or above 65535. It rejects PersistentKeepalive outside 0..65535 and any awg value outside 0..0xFFFFFFFFL. The limits are correct, but each one is a bare number. Only the Turkish error messages hint at what the bound means. I want the bounds to name what they are.

For the port I'll use IPEndPoint.MaxPort, since that is the semantic limit, which means checking that System.Net is imported. The keepalive is a 16-bit field, so ushort.MaxValue fits better than the port constant, even though both are 65535. The awg values are 32-bit unsigned, so uint.MaxValue replaces the hex literal, and the comparison against v still yields 4294967295 as before. All values are unchanged, so behaviour stays identical. Tests should pin the edges: port 65535 accepted and 65536 rejected, keepalive 65535 accepted, and awg 4294967295 accepted with one more rejected.